Mobs placed directly with SpawnMobAt, from either the menu spawner or the level's mob spawner, appear with no path to walk. Menu mobs that reach the end of a path also run into errors, because they have no spawner to report to. Placed mobs should follow one of the spawner's existing paths. Nothing in this flow should write an error to the log.

Right now both MenuSpawner.SpawnMobAt and MobSpawner.SpawnMobAt just Instantiate the mob at the given coordinates. MobSpawner's doc comment even says the mob gets "no path, spawner link or power-up". A mob with no waypoints never gets set up to move. Its MobHealth.OnDestroy also calls mobSpawner.mobs.Remove unconditionally. So a mob that was never linked to a spawner, such as a menu mob that leaves at its path's end, throws on destroy. My fix in both spawners is to pick a random entry from Spawns and pass that spawn's Waypoints to the new instance's MobPath via SetPathWaypoints. That reuses the paths the spawners already own, so the caller doesn't have to supply one. In MobHealth I'll guard the Remove with a null check on mobSpawner instead of trying to invent a spawner link.

The test setup then has to change. MobSpawner now indexes Spawns, so its Spawns must be filled from the menu's. The wave spawner's mob should be a plain tagged asset rather than the shared LevelScene mob, probably so the wave prefab doesn't drag MobPath behaviour into that test. The test already checks that MobSpawner places exactly one mob at (4, 4). It should also place a menu mob at (5, 5), run the engine for a few seconds, and assert that no log line starts with "Error". That pins down both the missing path and the null spawner on destroy.